Pressing the back button in the tournament lobby should take the player back to the home screen's arena competition page. That page shows the tournament's card and its entry menu alone, without the colosseum. Today the return does not reliably land there with the entry menu visible and up to date. Players leaving the lobby should be able to enter again straight away.

In MyPageItemArena, the handler that runs when the arena's data arrives activates the tournament card (_competitionCardPanel) whenever CompetitionData.CompetitionId is above zero. _competitionEntryRoot is switched on only at the end of OpenCompetitionWhenLoaded, after the colosseum panel and entry card have been hidden. The card brings the entry menu up to date when it is shown, so the order matters. The entry root is still inactive when the card becomes active, which probably leaves the menu stale or hidden on the way back from the lobby. I will make the data handler activate the entry root from the same isCompetition condition, before the card. OpenCompetition will then only hide the colosseum pieces. I could instead refresh the menu again after opening, but that would repeat work the card already does. With this change the plain arena tab also shows the entry menu, so the class summary needs rewording.

A test should open the lobby and stub mypage/index with server_time 1000. It should click the TopBar back button and wait until the arena item has loaded its data and IsEnableFooterCurrentMenu is set. It should then check that the arena index is current, the battle item is inactive, the colosseum card panel is hidden and _competitionEntryRoot is active in the hierarchy.